The delete-application conversion still depends on the old 1.0 message setup library and its logging namespace. Deleting an application should instead use the 5.2 message set, as the V5_4 conversion does, so both paths talk to the device through one library.

Today the V1_0 Convert code imports the AppReqExtDeleteApplicationNS and AppResExtDeleteApplicationNS namespaces from MessageSetup1_0Library. It also imports SequenceCommonLibrary.Log. The V5_4 converter is moving its aliases for AppReqExtDeleteApplication and AppResExtDeleteApplication onto MessageSetup5_2Library and dropping its COMMON alias. So the V1_0 converter should point at the same 5.2 namespaces, or the two converters produce different request and response types. I keep the plain using directives this file already uses rather than adopting V5_4's alias style. The type names stay the same, so the converter body should compile unchanged, provided the 5.2 types expose the same members. I still need to check that field by field, especially ApplicationRegistration.

I drop the SequenceCommonLibrary.Log import. Nothing visible needs it, though I should confirm the body makes no logging call that depends on it. The odd placement of the first import on the System.Collections.Generic line is harmless, and I leave it. A test should pin down that a ReqDeleteApplication converts into a 5.2 AppReqExtDeleteApplication with its registration number carried over. It should also check that a 5.2 AppResExtDeleteApplication converts back into a ResDeleteApplication.